The PERPAY COM interop interfaces still type their ExtraData property as TELTANORKernel.TELTANORDictionary, in both the setter parameter and the getter return. The kernel library these interfaces depend on now exposes its dictionary as QSSKernel.QSSDictionary. The old type name no longer matches it, so PERPAY no longer builds against the current kernel, and callers cannot pass the dictionary they hold. Every PERPAY interface and class that exposes ExtraData should use the current kernel dictionary type. Dispatch IDs, marshalling and behaviour should stay as they are.

In this file several interfaces declare the same ExtraData accessor pair. set_ExtraData takes an in/out ref parameter marshalled as UnmanagedType.Interface. get_ExtraData returns an interface-marshalled value under DispId 1745027076. In every case the declared type is TELTANORKernel.TELTANORDictionary. The doc comments here describe the runtime-callable wrapper and identity behaviour of the returned pointer. None of that depends on the type's name, only on the fact that it is the kernel's dictionary interface.

The cause is the kernel rename. The dictionary is now QSSKernel.QSSDictionary, so these signatures point at a namespace and type the project should no longer reference. I'm treating this as a pure type substitution. I could add a type alias or a using directive that maps the old name to the new one. That would leave the interop signatures lying about what they marshal and would spread a second name across the codebase. Writing the real type into each declaration keeps the interop definitions honest.

The edge cases are about what must not move. The DispIdAttribute values, the In/Out/MarshalAs attributes, MethodImplOptions.InternalCall, and the parameter names, which are p0 here and differ elsewhere (value, ppExtraData), all stay exactly as they are. Late-bound callers depend on the dispatch IDs, and the vtable layout depends on declaration order. I only change the type token in the three interface blocks in this file, both accessors each. Whether QSSDictionary has the same IID and member layout as the old TELTANORDictionary is a property of the kernel library. I should confirm it there rather than assume it. If it differs, the marshalling would still compile but fail at runtime.

Many other PERPAY files declare the same accessor pair and need the identical edit. Some are interfaces with [SpecialName], and a few are classes with public virtual extern members. I'll search the whole project for any remaining TELTANORKernel reference, including call sites that declare local variables of the old type or cast to it. The project's assembly reference to the kernel interop probably also needs updating so that QSSKernel resolves.

For testing, the main check is that the project compiles with no remaining reference to TELTANORKernel. Beyond that, a test should get ExtraData from a live PERPAY object, assert that the result is a QSSKernel.QSSDictionary, set it back through set_ExtraData, and read it again. Calling through IDispatch with the existing dispatch IDs would confirm that late binding still resolves ExtraData.